The debtor ageing report is wrong for items that are partly settled. Today an invoice or payment is either shown at its full amount or blanked out entirely. The blanking happens only when reporting by date, and it rests on a single allocation record. Partly paid invoices and partly allocated payments should age by what they still owe as at the chosen payment date or period. This should hold in both date and period modes. An allocation made after the cut-off should not count. Credit control relies on these figures, so overstated or vanished balances mislead collections.

After each report row is read, the form checks for a strPrimaryDocType column. For "I" rows it runs a separate query on the link data by curInvJrnlNo, and for "P" rows by curPaytJrnlNo, keyed on the row's curSLJrnlNo. When cboReportBy is at index 0 (by date), it looks only at the first returned link row. If that row's datInvoicedate is before the report date and its datPaymentdate is before the payment date field, it writes "0.00" into all seven AgeingBalance columns of drReportData. The "I" and "P" branches test the same date condition. The write goes into the caller's DataSet, not just the table being built.

That is the root of the bad figures. The rule is all or nothing: one allocation covering a fraction of an invoice wipes the whole item, and an item with no qualifying link keeps its full amount even if it has been mostly paid. Only one link row is examined. Period mode never adjusts anything. The comparisons are strict, so an allocation dated exactly on the payment date is ignored. If a row's doc type is neither "I" nor "P", the query string stays empty and still gets executed. There is also one extra round trip per row.

The tempting fix is to patch this loop: sum every link row, subtract from the bands, and add a period branch. I'd rather not. The bands are already split by age, and spreading an allocated total back across seven columns in the UI would mean re-deriving which band the item sits in. Instead, the balance query in the business layer computes each item's amount less what was allocated against it up to the cut-off. That cut-off is datPaymentDate on or before the payment date in date mode, or pay period and year up to the chosen period in period mode. It matches the item on either curInvJrnlNo or curPaytJrnlNo, uses the PL link table for the PL module, and takes the allocated amount with the item's sign so payments shrink toward zero too. Once that is in place, this whole block goes away, leaving only a short note on where the remaining balance comes from.

Edge cases I need to keep in mind: foreign-currency ledgers, where the allocated figure has to be curFCAmount before the exchange rate is applied; fully settled items, which should land on zero rather than go negative; and negative balances, where the tran-detail insert probably changes how credits are netted and still needs a look. The report no longer mutates the caller's DataSet, which any code reading those rows afterwards may have relied on. That is worth a check.

Tests should cover these cases:
- An invoice partly paid before the payment date shows the remainder in its band.
- A fully paid invoice and a fully allocated payment both show zero.
- An allocation dated after the cut-off is ignored.
- An allocation dated exactly on the cut-off counts.
- The same scenarios give matching results in period mode, including across a year boundary.